Saving an XML node whose text contains characters like '&' or '<' writes them raw, so the saved file is malformed and won't read back the same. A node whose name is a "<?...?>" declaration also closes wrongly. Values should round-trip unchanged through save and read.

When a node is written out, its text goes straight into the output after two tabs. A value such as "R&D <1>" therefore produces invalid XML, and the reader then mistakes the '<' for a new tag. Self-closing nodes always end with "/>", even when the node's Name contains "?". A processing-instruction-style node needs " ?>" instead. The attribute writer has the same raw-value problem, so it also needs escaping. The reader needs to decode entities in both text and attribute values, or the escaped forms would come back literally.

I'll use System.Security.SecurityElement.Escape on Value. It handles quotes, '&', '<' and '>', and it matches the escaping used for attributes. On the read side, WebUtility.HtmlDecode decodes those entities. For the closing tag, I'll check Name.IndexOf("?") > -1. A test should save a value and an attribute that contain quotes, '&' and '<', read the file back, and get the same strings. It should also confirm the saved file still starts with the "<?xml ... ?>" declaration.